The Alririo Drive plugin's registry lookups and tile handling use local and field names that don't describe what they hold. A key that locates the program's uninstall entry is called `keyboardPath`. The fallback uninstall path is `myKeyValue` here and `findFilePath` in a sibling class. The tile list carries an unexplained "SC" prefix. This makes the 32/64-bit uninstall-key logic hard to follow and review. The wanted outcome is that each name states what it holds and that the two classes name the same concept the same way. Behaviour stays exactly as it is.

Today the plugin does several registry reads against the Windows uninstall area. The constructor-side block opens `strRegPath` into a variable called `rk2`, checks whether it has a `DriveURL` value, and reads it through `Registry.GetValue` into `execute_URL`. `Exists_APP` first opens `keyPath`. If the GUID isn't a subkey there, it tries a second uninstall root held in `myKeyValue`: the Wow6432Node path in the first branch, the native path in the fallback branch. When the GUID is found there, it reassigns `keyPath`. `Get_EXE_Path` builds `keyboardPath` from `keyPath` and `Program_GUID` to read `DisplayIcon`. The tiles live in `_lSCTiles`, which is cleared, filled with three `AlririoDrivePlgInfo` pages, and then fed to `ShiftTile` in a loop whose variable is `sc`.

None of this is broken. The problem is that the names mislead. `keyboardPath` has nothing to do with a keyboard. `myKeyValue` is not a value but the alternative key path that gets probed and may become the new `keyPath`. `rk2` says nothing, and "SC" in the list name has no meaning I can find in this plugin. A reader who tries to check the 32/64-bit fallback has to mentally rename everything first. The sibling class has the same fallback pattern under `findFilePath`, and its full-hive string is `regExePath` even though it is used to read `DisplayName`, not an executable path.

So I'm renaming only. `myKeyValue` becomes `alternativeKeyPath`, which matches its role in both branches of `Exists_APP`. In the other class, `findFilePath` gets the same name so the two copies of this logic read identically. `keyboardPath` becomes `uninstallKeyPath`, since it points at the program's subkey under Uninstall. `rk2` becomes `uninstallKey`. `_lSCTiles` becomes `_lTiles` and the loop variable becomes `tile`. In the other class, `regExePath` becomes `fullKeyPath`, because it is the hive-qualified form passed to `Registry.GetValue`.

The code suggests a bigger option: pulling the duplicated "check primary root, else check alternative root" logic into one shared helper. I'm not doing that here. It would change control flow in two classes at once and mix structural and cosmetic edits, which makes review harder. With consistent names first, a later consolidation becomes an easy, visible step. I'm also not touching the surrounding error handling or the `reg` string in the `DriveURL` block. This pass is names only, so every expression keeps the same operands and order.

Because `_lTiles` is a field, every use has to move together. That means the `Clear`/`Add` block, the `gd_InfoTile.Children.Add(_lTiles[0])` call, and the `StartShiftTile` loop. There are probably other references elsewhere in the class, for example in teardown, that I still need to find; the compiler will flag any I miss. The field is private, so nothing outside should bind to it by name, but I'll check that no XAML or reflection refers to it. The locals are method-scoped, so their renames can't leak. In `Exists_APP` the name `alternativeKeyPath` is declared once at method level and assigned in both the `try` and `catch` paths, so both branches must change.

For verification, the build must succeed with no leftover references to the old names. Existing behaviour should be pinned down. `Exists_APP` should still return true when the GUID sits under either uninstall root and should update `keyPath` to the root where it was found. `Get_EXE_Path` should still read `DisplayIcon` from that subkey. The tile grid should still show three pages in the same order, with only the first carrying `execute_URL`. The sibling class should still return the lower-cased `DisplayName` from whichever root matched.